The LOS calculator computes each segment's thru capacity with the lane count of the wrong intersection. Every other input for that segment comes from its downstream intersection, but the lane count comes from the upstream one. When adjacent intersections have different numbers of thru lanes, capacity, v/c ratio and the resulting level of service are wrong. The capacity should use the downstream intersection's own lane count.

In the per-segment loop, LTBlockProb, thruVolume and satFlow are all computed from intersections[seg + 1]: its turn bays, turn percentages, NumThLanes (passed to AdjSatFlow) and cycle length. The call to Calculations.Capacity then takes gCthru from intersections[seg + 1] but NumThLanes from intersections[seg]. That mixes the upstream intersection's lane count with the downstream intersection's green ratio and saturation flow. The result only comes out right when both intersections happen to have the same number of thru lanes. The error then feeds into volCapRatio, and through prevVolCapRatio into the next segment.

The fix is to index the lane count by seg + 1, matching every other argument in this block. I could try to justify the upstream value as deliberate, but nothing nearby treats the segment's lanes as belonging to its upstream node, and AdjSatFlow already uses the downstream count. A test should cover an arterial whose consecutive intersections differ in thru lanes. It should check that the segment's capacity equals satFlow × gCthru × lanes, using the downstream intersection's values. Other uses of intersections[seg] in the file probably deserve a quick look for the same slip.